While dragging across the grid, a single touch point can select more than one block, or a block that is not the nearest to the finger. The word display then gets extra letters. Only the block closest to the touch point should be selected, once per check.

In the current drawing handler, the loop over `MRGridManager.mGridInstance.mBlockArr` tracks `shortestDist` and `cloestBoxIndex`. The selection check runs inside that same loop body, on every iteration. It tests `shortestDist < 0.75f` and whether the block is already in `SelectedBox`. So it fires against whichever block is the closest so far, not the closest overall. If an earlier block in the array is within 0.75 of `pos` and a later one is nearer, both get added to `SelectedBox`. Each one also appends text to `mWordDisplay`. The nearest-block search and the selection are meant to be two steps, and the brace placement merges them.

The fix is to close the loop once the search is done. The selection block then runs a single time, with the final `cloestBoxIndex`. I keep the threshold and the duplicate check as they are. It is probably worth checking how `shortestDist` and `cloestBoxIndex` are set up before the loop, so a call with no blocks nearby adds nothing. A test should put a touch point between two neighbouring blocks that are both within 0.75. It should assert that only the nearer block is added and that exactly one letter reaches the display.